The approve-filings page code-behind refers to the inherited page members Request, Response and the Load event with an explicit `base.` qualifier. The rest of the class uses `this.` for its own fields and controls. The mix makes the code harder to read and suggests a distinction that does not exist. I want the page to refer to these inherited members the same way it refers to everything else. Cookie handling, query-string reads, error output and the Page_Load wiring must behave exactly as they do now, so this is a consistency cleanup with no functional effect.

Today the page class qualifies its inherited ASP.NET members with `base.`. In the salt check it reads the "testvalue" cookie from `base.Request.Cookies`, and when the hash does not match it adds a new HttpCookie through `base.Response.Cookies`. The event-wiring method attaches Page_Load through `base.Load`, next to cmdApprove and cmdReject, which are wired through `this.`. bindCompliancegrid, cmdApprove_Click and cmdReject_Click each read "ComplianceID" from `base.Request.QueryString`. Three catch blocks write to `base.Response`: two write the exception message and the mail-sending one writes a prefixed stack trace. Everything else in the class, such as Conn, cookie, intComplianceID, scripID and strType, is accessed through `this.`.

Nothing here is broken. The `base.` form is just noise. `base.` suggests the code means to skip an override or a hidden member, and a reader may go looking for one. Writing `this.Request`, `this.Response` and `this.Load` states the intent plainly and matches the surrounding style.

The one real difference between the two forms is name lookup. `base.Request` binds to the member as seen from the direct base class, skipping anything declared in this class. `this.Request` binds to the most-derived visible member. If this class declared its own Request, Response or Load with `new`, the meaning would change. Before switching I need to check the class declaration and any intermediate base class for such members. I expect none, since the class seems to rely on the framework's Request and Response throughout. If none exist, both forms resolve to the same Page properties and event, and the generated behaviour is identical. I am also choosing not to drop the qualifier entirely. Unqualified `Request` would work, but the class consistently prefixes its own members with `this.`, so following that keeps the file uniform.

The scope is every `base.` reference to Request, Response and Load in the file. I will not touch the logic around them. The MD5 salt comparison, the cookie name "testvalue", the cookie value assignment, the Convert.ToInt32 parsing of ComplianceID, the update statements, and the text written in the catch blocks all stay as they are. No other file should need to change. This is purely a local rewrite of how inherited members are addressed.

There is little to unit-test in a page code-behind like this, so verification is about showing nothing shifted. The page should still build with no new warnings about hidden members. Page_Load should still fire on load, with cmdApprove_Click and cmdReject_Click still wired. A request missing the expected cookie should still get a new "testvalue" cookie in the response. Approve and reject should still pick up ComplianceID from the query string. A forced failure in the mail or grid paths should still write its message to the response.